The stock movement service in Consumer.Services.V20.Produtos refers to the movement's type by a name that probably no longer matches the entity property. It needs to work against the entity again, so that exit movements still store a negative quantity and lower the final balance.

Right now the code takes the absolute value of mov.Quantidade into QTD, then checks novaEstoqueMovimentacao.Tipo against TiposMovimentacao.Saida to negate it. Every other field on this entity uses the upper-case mapped name: QTD, QTDINICIAL, QTDFINAL. So the type column is probably TIPO, and Tipo probably doesn't resolve, or doesn't mean what this check assumes. The entities are being reworked alongside this, so some rename there is the likely cause. I'll point the check at TIPO. I could add a Tipo alias on the entity instead, but that would break the naming convention the rest of this method already follows.

The logic itself doesn't change. QTD is forced positive and then negated only for Saida. QTDFINAL is QTDINICIAL plus QTD, and QTDINICIAL is filled from RetornarSaldo only when the movement isn't LancamentoInicial. Other callers of Tipo on this entity probably need the same fix, and I still need to check for them.

A test should pin down two cases. An exit with stored balance 10 and quantity 3 gives QTD of -3 and QTDFINAL of 7. An entry given a negative quantity still records a positive QTD.